Each time a physical disk is scanned, its partitions are looked up again and new partition objects are built. Separate scans of the same disk therefore do not share file-system state. Repeated scans of one disk should reuse the same partitions, so results and any cached file-system work stay consistent.

Right now GetPartitionDrives builds a fresh list on every call. It queries WMI with an ASSOCIATORS OF Win32_DiskDriveToDiskPartition query on DeviceID and wraps each result in a new PartitionDrive. So any caller that asks twice for the same disk gets distinct PartitionDrive instances. Those instances probably each open and parse their file system separately, which means repeated scans can't share whatever the file system has already read. The simplest fix is to memoize on the disk object: add a partitionDrives field, return it if it is non-null, and otherwise fill it once while the query runs. A cache keyed globally by DeviceID is the other option, but it adds lifetime questions, while the disk object already has the right scope.

There are edge cases. The field is assigned before the loop finishes. If the query throws partway, the next call would return a partial list, so I still need to check whether that is acceptable or whether the field should only be set after the loop. Callers get the shared list itself, so any caller that mutates it affects everyone; those call sites still need a look. The caching also isn't thread-safe. A test should show that two calls return the same list instance with the same PartitionDrive objects.